When the daily event cannot get its time from the server, for example while offline, the game keeps the earlier "new daily event day" state instead of clearing it. The day's reward should still be claimed on the next online start. Also, with no rank, the third position label keeps old text instead of showing "-".

When the time-left request succeeds, the handler parses `w.text` into `Current_Daily_EventTimeSeconds` and stores it under "DailyEventSecondsLeft". When it does not succeed, which is probably what the surrounding condition checks, nothing happens, so "NewDailyEventDay" keeps whatever it held before. That value probably still says a new day has begun, even though the server never confirmed it. The smallest fix is an else branch that sets "NewDailyEventDay" to 0, so the day is not treated as handled and the next start asks again. The timer works with this: when the reward is still unclaimed, it sets "GotServerTime" to 1 for the next start. Its best-rank check now treats 0 as "no rank".

Separately, when `YourGoldAndPos` finds no rank, it resets `YourCurrentPos_Text`, `YourPos1_Text` and `YourPos2_Text` to "-" but leaves `YourPos3_Text` alone. That label needs the same reset. A test should run offline, go back online, load the main menu, and check that "claimReward.php" is reached and "DailyScore" goes back to 0.